When a settings save leaves the table waiting-alert minutes unset, the endpoint falls back to a hard-coded 60 instead of the program's single default. If that default changes elsewhere, the saved value silently drifts. The fallback should always follow the one shared default.

When building the updated settings object, the code resolves Masa_Bekleme_Uyari_Dakika in order: first the request body, then the existing record, and finally the literal 60. That value then goes through ProgramModel.NormalizeMasaBeklemeUyariDakika. The literal duplicates knowledge that belongs on ProgramModel, which already owns the normalization for this field. If the default is defined or changed there, this endpoint would disagree with it. I am replacing the literal with a named default on ProgramModel, ProgramModel.DefaultMasaBeklemeUyariDakika, so there is one source of truth. The colour field already delegates its fallback to NormalizeMasaBeklemeUyariRenk.

The constant has to exist on ProgramModel. Other places that probably hard-code 60, such as the normalize method, model initializers or clients, still need a look so they use it too. The precedence of body over existing stays the same. A test should post a body without the minutes field for a record that has none, and assert that the stored value equals ProgramModel.DefaultMasaBeklemeUyariDakika after normalization.